The text importer that builds workspace measurements still depends on the media player's UI models namespace for its enum values: input usage, window type and x-axis type, plus the commit type used when the new workspace is first stored. Those names do not line up with the types the measurement and workspace objects actually expose. This keeps an unneeded UI dependency in the import path and keeps it from building cleanly against the measurement library. The importer should depend only on the measurement library, and imported measurements and workspaces should keep the same meaning as before.

Today the importer sets `Usage` to `InputUsage.Measurement` and, for a self-referenced measurement, sets `WindowType` to `WindowType.Rectangle`. It picks `XAxisType` from `AxisType.xIsIndex` when `FunctionType` is 1023, and from `AxisType.xIsNormalNumeric` otherwise. Wherever it decides the x data is evenly spaced, it switches to `AxisType.xIsEquiDistant`. That happens in the per-column path, in the single-measurement path, and where `XStart` and `XIncrement` are copied from `measurements[0]`. These names come in through the `CALDAZA.MediaPlayer.Moris.Common.Ui.Models` using. The new workspace is stored with `CommitToDatabase(eCommitType.Complete, fullPathName)`.

The measurement objects the importer fills belong to the workspace library. Their properties are probably typed with that library's enums (`INPUT_RESPONSE`, `WIN_UNIFORM`, `AXIS_*`), not the UI-side ones. The other files moving the same way point to that. The wrapper compares against `mmAxisType.AXIS_EQUIDISTANT`. The main form now uses `netLocation.N2116_DISK` and `netMenuItemType.SubMenu`. So I drop the UI models using and write the library's own member names at each assignment.

The wrapper suggests another route: keep the old enums and cast, as it does with `(mmAxisType)XAxisType` and `(mmInputUsage)netMeasurement.Usage`. I don't want that here. A cast only holds if two unrelated enums happen to share numeric values. The importer has no reason to know about the UI enum at all. Naming the target members directly makes each meaning visible and lets the compiler check it.

The mapping has to keep the meaning. A plain measurement channel becomes `INPUT_RESPONSE`. The rectangular window becomes `WIN_UNIFORM`, which is the same flat window; this only applies in the branch where the reference channel is set to the response channel, alongside `BandwidthCorrectionFactor` 1.0. Function type 1023 becomes `AXIS_CATEGORIES`, ordinary numeric x becomes `AXIS_ARBITRARY`, and evenly spaced becomes `AXIS_EQUIDISTANT`. The equidistant mapping matters most. The wrapper skips copying the X array when the axis type is `AXIS_EQUIDISTANT` and relies on `XStart` and `XIncrement` instead. A wrong mapping would either drop real x values or carry a stale array along.

The commit type is the part I need to think about most. I plan `eCommitType.Insert`, since the workspace is freshly built and parented to `project` just before the call. I still need to confirm that `Insert` in the workspace library writes the workspace in full, the way the old call did, and doesn't leave children unsaved. The exception handling around it stays as it is. Other places that still pull in the UI models namespace, or reference it from the project, probably need the same cleanup. I will search for them rather than assume.

A test should import a few small files and check the resulting values. One file with evenly spaced x should give `AXIS_EQUIDISTANT` with the expected `XStart` and `XIncrement`, and the other columns should take their start and step from the first. One file with irregular x should give `AXIS_ARBITRARY`. Function type 1023 should give `AXIS_CATEGORIES`. A self-referenced measurement should carry `WIN_UNIFORM`. Every imported measurement should have `Usage` of `INPUT_RESPONSE`. The test should also check that the workspace can be read back from the database after the insert.